The BT and Zigbee units are not kept apart. Setting the frequency or time unit for one protocol, for example QCOM:BT:UNIT:FREQ MHZ or QCOM:BT:UNIT:TIME US, should scale only that protocol's values. Today a unit set for one can rescale the other's frequencies and dwell times. Each protocol should keep its own units.

Right now the BT sense frequency and dwell-time handlers scale user values by the shared freqUnitsMultiplier and timeUnitsMultiplier. The Zigbee scope code, the Zigbee source frequency, and the BT SENSe:LIST segment parsers do the same. So a unit set through either protocol changes the other's conversions. Take a Zigbee test that sets MHz and then sends "2405,2480": that unit carries over into the BT path and turns its Hz entries into huge values. I'm moving BT onto bt_freqUnitsMultiplier and bt_timeUnitsMultiplier, and Zigbee onto the zigbee_ versions. The alternative would be to reset a single shared multiplier on every protocol switch, and that is fragile.

Both sense hunks keep their behaviour apart from the multiplier. That includes the Math.Min(10.0, …) cap in user units before conversion, and the copy that keeps the frequency in the user's units. The list-duration, offset and frequency parsers have to change too, and so does the unit-command handler that sets these fields, which I still need to check. Tests should send BT sense frequencies in MHz and check an 8 us dwell in the BT time unit. Another test should send Zigbee source frequencies in MHz.